In the InstantShare launch handling, the branches that handle a service-class launch and a service launch use variable names copied from the email path. The transition arguments are called teaEmail1 and teaEmail2, and the chosen transition is held in a variable called serviceClass even though it is a Transitions value, not a class. When someone reads or changes these branches, the names suggest email behaviour that isn't there, and the error-path cancel looks like it belongs to email too. I want the names to say what each value really is, with no change in behaviour.

In the ServiceClassType launch case, the code picks a Transitions value up front, starting from showDestExecDest. It converts state to a short with System.Convert.ToInt16. Then it checks whether GetServiceClassInfo returns exactly one service. If it does, it records that service's type and switches to showDestExecInteractive. Otherwise it uses ServiceInfo. After that it either asks the user with a Retry/Cancel dialog and fires the transition on Cancel, or fires it directly. The catch block shows a "service not available" message and goes to webBrowserCancel. The next case follows the same pattern with ServiceInfoNext.

The naming is the only problem. The local holding the chosen transition is called serviceClass, which reads like the service-class number that actually lives in _SessionObject._ServiceClassType. The TransEventArgs locals are teaEmail1 and teaEmail2, which were probably pasted from the email launch branch. So a reader of the catch block sees "teaEmail2" going to webBrowserCancel and could easily think an email transition is involved.

My fix is rename-only. serviceClass becomes serviceClassTransition, so it is clear it is a Transitions value and not an ID. The arguments that carry the forward transition become teaService in both cases. The arguments in the catch blocks become teaCancel, because they always lead to webBrowserCancel. I considered pulling the repeated "show dialog, on Cancel transition, else transition" sequence into a helper, since both cases repeat it twice. I'm leaving that out for now. This task is about clarity, and restructuring control flow inside try/catch blocks whose error paths depend on ToInt16 throwing carries more risk than a rename.

Scope matters here. Each C# case body shares one scope unless it is braced, and the name is declared in separate if/else blocks and in the catch. I need to make sure reusing teaService in sibling blocks doesn't clash with a declaration in an enclosing scope. As far as I can tell, sibling blocks like the if and else branches and the try and catch can each declare the same name. The shared cancel name teaCancel in both catch blocks is fine for the same reason, and so is reusing teaService in both switch cases. I still need to check that no other local in the surrounding method is already called teaService, teaCancel or serviceClassTransition. If one is, the compiler would report a conflicting declaration. The compiler would catch that anyway, but I'd rather know before building.

Nothing outside these blocks should need to change, because all the renamed variables are locals. The comment about ToInt16 throwing still holds, and the ordering is untouched. The assignment of _LaunchParam to ISLaunchParams.serviceClassType, the dialog strings and the transition values all stay exactly as they are.

For tests, the behaviour to pin down is unchanged. A service class with a single service should fire showDestExecInteractive and set _Type from Services[0]. One with several services should fire ServiceInfo. A non-numeric or empty state should show the error and fire webBrowserCancel. The second case should still fire ServiceInfoNext, or webBrowserCancel when it fails. If the tests record which Transitions value reaches the Transition handler, they will confirm the renames are purely cosmetic.